The beam tests never cover a matrix moving head. In the effects patch, no fixture sets up a MultibeamLyre with a grid of spots. Without one, a regression in how its 3 × 3 spots are laid out when a patch builds the fixture would go unnoticed. A test should pin that layout down.

The test class already checks a MultibeamLyre head, its gaoTete mesh and position. Nothing covers the matrix case, where Awake lays out a grid of spots. The fixture builder in the test support probably has a branch that attaches a MultibeamLyre when the shape column is "MH5". That branch sets nbColonne and nbLigne to 3 and fills every GameObject field: bare parts for the gao... targets, parts with a MeshFilter otherwise. The Fx comment is updated to list effects.xml entry [5] MatrixHead @112. I probably also need to confirm that the patch file actually has that entry.

In the new test I load effects.xml, take fixture 5 and get its MultibeamLyre. I check that listeSpot has nine entries, since 3 × 3 has to come out exactly. I also pin the last spot, index 8, to local position (0.1, -0.09, 0) within 1e-5. The last spot catches errors in both the row step and the column step. Comparing by Vector3.Distance against a tolerance avoids trouble from float rounding.